Closing a pop-up can wrongly blank another pop-up. The close work runs later on the UI thread, and by then a different pop-up may already be showing. The close then clears that newer pop-up and hides the backdrop. Separately, the title-bar drag check fails when no CoreWindow is available for the thread. Closing must only affect the pop-up being closed, and dragging must keep working without a CoreWindow.

Right now the deferred close block always sets pop_common.Content to null and collapses grid_pop_common, no matter which element is being closed. If another pop-up has been put into pop_common before the queued work runs, that newer pop-up is wiped out and the backdrop disappears with it. I compare pop_common.Content with fe at the moment the work runs. I clear the content and collapse the grid only when they match. Removing fe from the open-element list and calling SubscribeRemove on it still happen either way, so a stale pop-up still drops its subscriptions. The same close pattern exists in the other windows, so I am fixing all of them. One backdrop tap handler passes the popup itself rather than its content, which would never match the check, so it has to pass the content instead. A test should open pop-up A, close it, open pop-up B before the close runs, and confirm B stays visible.

The drag handler calls coreWindow.GetKeyState, and coreWindow can be null when no CoreWindow is available for the thread. In that case I fall back to the pointer's IsLeftButtonPressed and map it to the Down state, so the existing 50 px check still applies. This probably needs checking on the maximized path as well.